The cross-section loading code, the code that collects distinct section-line labels, and the cross-section line update code are hard to follow. Almost every helper they call sits on a class with a meaningless numbered name such as InstanceHolder243, SingletonHolder12516, Sentinel902 or Holder0434, so a reader cannot tell what a call does without opening it. Those helper classes should have names that say what they do. The same classes are also called from other files, so every caller must move to the new names. Behaviour, output and section naming must stay exactly the same.

LoadCrossSections reads a text file. It takes the header line first and decides once, from the header's field count, whether a code column exists. It then reads each data row for station, offset and elevation, plus the code when present, builds offElv points and collects them. After that it loads profile styles and keeps the first visible one. It groups the points to get one representative per key, and for each representative it builds an XSection with sorted points, a name, the style and some update steps. The label-collecting method groups XSECLINE objects by label and adds each group's name to a list. UpdateCrossSectionLine reads the line's xdata, looks up the referenced polyline, intersects the two, and when an intersection exists it rewrites the xdata with new distances.

None of that is broken. The trouble is that nearly every step goes through a static class whose name gives no hint of its job. Reading the file, counting a list, parsing a double, setting a point's code, adding to a list, reading an enumerator's current item, getting a curve's distance at a point, checking write-enabled state and creating a ResultBuffer all look alike. Reviewing the logic means guessing each call from its arguments. I plan to rename the holder classes to say what they do, for example TextLineReader, DoubleTextParser, OffElvListAdder, CurveDistAtPointGetter and DbObjectModificationAccess.

I am deliberately changing only the class names. I am not inlining these calls into direct framework calls, and I am not renaming the long hashed method names such as c1a8c568b5b03345b26cc839fbae76844. Inlining would change what runs at each call site. That risks subtle differences in exception behaviour, which matter here because the row parsing sits inside a try/catch whose failure makes the method return without building any sections. Renaming only the classes keeps every call identical in effect, so the change is easy to review. The method names may be worth a later pass.

Some classes are reused in more than one role, and the new name has to fit all of them. The class I am calling OffElvDesignElevationReader supplies both the XSection factory argument and sectionStation, so one name must cover both uses. StaticHolder0665 is called here as a write-upgrade step and in another file as UpgradeOpen, so it becomes DbObjectModificationAccess in both places. I am leaving many holders untouched for now, including Holder1322, StaticHolder006, SingletonHolder910, Director, Yarrow, Holder0754, CobaltHolder, SingletonHolder06815 and InstanceHolder67. Where I cannot yet pin down a class's purpose with confidence, a wrong descriptive name would be worse than an opaque one.

The renamed classes are shared. Sentinel343, SingletonHolder10013 and Sentinel902 are also used by the surface-profile command. InstanceHolder0516 is used there as SetOffElvData. SingletonHolder03316 and InstanceHolder00913 are used by the code that flattens a line and reads its xdata. Every one of those call sites has to switch to the new names at the same time, or the build breaks. I should search the whole solution for each old class name rather than trusting my memory of where it is used. The classes themselves also need renaming in their own files, and reflection or string-based lookups probably do not apply, but that is worth a quick check.

Since the behaviour must not move, the main guard is that the solution compiles with no references to the old names left. A useful regression test would load two small files, one with a header that includes the code column and one without. It would assert the number of sections, their names built from the fixed text and the station, the descending vertex order, and the empty codes in the second case. Those results should be identical before and after the rename. A similar check on UpdateCrossSectionLine should confirm the rewritten xdata keeps the same values.